Get64BitValue in CommsMgr reads back only four bytes and advances the offset by four, while Pack64BitValue writes eight. Any 64-bit field is therefore truncated, and every field after it is read from the wrong position. Get64BitValue should return the full value written by Pack64BitValue and leave the offset just past those eight bytes.

Today Get64BitValue ORs in data[offset] through the byte shifted by 24, incrementing offset each time, then returns. Only the low 32 bits of the Int64 are rebuilt, and the offset ends four bytes short of where Pack64BitValue left it. The doc comment even says so. The byte order is little-endian, lowest byte first, so I continue that pattern with four more reads shifted by 32, 40, 48 and 56. Every byte is cast to Int64 before shifting, so the high shifts don't overflow an int. The high byte shifted by 56 supplies the sign bit, which Int64 is meant to carry. The comment changes to say that eight bytes are read.

Callers that read 64-bit fields probably need a look, in case any of them added four to the offset by hand to work around the bug. A test should pack a 64-bit value with distinct bytes in all eight positions, then a 32-bit value after it. It should check that both read back unchanged, which pins down both the full value and the offset advance.